Choosing between the two invoice layouts gives the wrong paper. The 49-row invoice, whose box reaches 282 mm down the page, comes out on an A5 portrait page, which is far too short for it. The 12-row invoice, whose box is 195.5 mm wide and 135 mm tall, comes out on an A4 landscape page instead of A5. The tall invoice should print on A4 portrait and the short one on A5 landscape, so that both fit their paper. The documentation and comments that describe the layouts should say the same.

When `tipPagina` is true, `FacturiEngine` sets `design.Page.Size` to `ERepPageSize.A5`, and to `A4` otherwise. It sets `design.Page.Landscape` to `!tipPagina` and uses `offsY` of 147 for the true case and 0 for the false case. The true case is the 49-row layout. Its outer box edges end at 135 + 147 = 282 mm, and its last item row ends near 255. That content cannot fit on an A5 portrait sheet, which is about 210 mm tall. It needs A4 portrait. The 12-row layout has a box 195.5 mm wide and 135 mm tall, so it fits A5 landscape.

The comment above the page setup already states the intent: each layout keeps a page width of about 210 mm. That only holds if true means A4 portrait and false means A5 landscape, so the two size constants are simply the wrong way round. Orientation is already correct because `Landscape = !tipPagina` gives portrait for the tall layout. I won't touch it, and I won't touch `offsY`. The smallest correct fix is to swap `A5` and `A4` in the ternary. I am not inverting `tipPagina` or its callers, because the row counts, the df array lengths of 49 or 12, and the offsets already key off it correctly. The doc summary, the page-setup comments, the outer-box comment and the `memY` comment all name the paper sizes the old way, so each one needs its A4 and A5 swapped to stay truthful.

The `memY` logic itself stays the same. With 5 or 4 mm rows, the first row starts at 58 only when `tipPagina` is false, and that is now the A5 case. For 10 rows of 5 mm from 58, the rows end at 108, still above the 108.3 line. On the A4 layout with 4 mm rows, the rows start at 59 and 49 rows end at 255, just above 108.3 + 147. The arithmetic is unchanged; only the paper names in the comment change. Callers that pass `tipPagina` probably still need a look, to confirm they mean "49 rows" by true and not "A5" by it.

A test should render the preview for the A4 choice with all 49 rows filled. It should assert that the page is taller than it is wide and that ink appears at the top of the box and along the bottom line near 282 mm. It should also check that the A5 choice gives a landscape page whose box ends at 135 mm.